The plane-control script and several of its sibling scripts produce compiler and analyzer noise. Locals are set to a default value and then overwritten on the very next statement, and the result of one particle spawn is stored in a variable that is never read. These warnings bury anything useful in the build output and make the flight logic harder to read. I want the redundant assignments and the unused locals gone, with every existing behaviour kept exactly as it is. That covers AI turning, ground and ceiling avoidance, tilt input, engine audio and firing.

In this script, many locals follow the same shape. Each is declared, given a zero, null or default(...) value, and then assigned its real value right away. In the AI steering method, v and q are set this way. In KeepAboveGround, hitinfo and ray are. KeepBelowCeiling does it with ceilingPos. The tilt handling does it with f, g and temp, and planeAudio with pitchShift, goalSpeed and windShift. The firing routine does it with the RaycastHit ray and the string str. None of these placeholder values is ever read, so the assignments are dead stores. They only add lines and invite analyzer complaints.

The firing routine also assigns the result of Instantiate to waterinst and never uses it. That is a real unused-variable warning. The fix there is to keep the Instantiate call as a bare statement, because spawning the water or terrain particle at ray.point is the behaviour that matters. Holding the reference has no purpose. I considered keeping the variable and using it for something, or adding a discard. A plain call matches how the other scripts handle the same pattern, so I'll do that.

The one thing I have to get right is definite assignment. C# refuses to compile a read of an unassigned local, so every removal has to be followed by a guaranteed write before any read. For v, ceilingPos, f, g, temp, pitchShift, goalSpeed, windShift and str, the next statement assigns them unconditionally. ray in KeepAboveGround is assigned a new Ray straight away. The RaycastHit in the firing routine is passed as an out argument to Physics.Raycast, which assigns it, so the default is unnecessary. hitinfo in KeepAboveGround probably gets the same treatment through an out parameter. I still need to look at its use further down to confirm. If it doesn't, the compiler will say so, which is a safe failure. q should also be checked the same way, since its first real assignment falls after the comment about turning.

vdifA needs care. It is declared with default(Vector3) outside the planeDead check, and then reset to default again inside the branch just before being assigned from rotation minus aiPreviousRotation. Only the inner reset is redundant. The outer initialiser has to stay, because vdifA is probably read after the branch, on paths where the plane is dead and the branch never runs. Removing it would either fail to compile or change meaning.

The same clean-up applies to the other scripts that spawn particles or prefabs, or that keep throwaway locals. Those are the unused water and clone variables, the par variables set to null before assignment, the temporary x and y holders, the split declaration of loop counters and arrays, and a language local that probably relies on something else in scope once removed. That last one needs a look to be sure it still resolves to the right value. Other files are part of the same sweep, and each one has to pass the same definite-assignment check.

No runtime behaviour should move, so a test does not need new assertions about flight physics. What to pin down is that the project builds cleanly, with no new errors and with the unused-local warnings gone. A quick play session should also show that firing at water or terrain still spawns the particle. Turning, banking, ground push, cloud particles near the ceiling and engine pitch should all respond as before.